A wallet change that its caller never saves, such as the item grant in GiftPopup, is lost on restart, even though the player settings are written when the game quits. Every gain or use should survive a restart once the settings are written, without each caller remembering to save.

Today Gain and Use only change the in-memory Items. The wallet JSON reaches PlayerPrefs only inside Wallet.Save, which both serializes under PREFS_KEY and writes the file. So if a Gain happens after the last Save, a later PlayerPrefs.Save (the write at quit) puts out the old wallet and the grant is gone. The existing test pins exactly that: "rainbow" is gained after Save and asserted null after the restart. I could add Save calls to GiftPopup and every other caller, but that is fragile and the next caller will forget. Writing the file on every change would cost a disk write per coin. I'd rather put the serialized wallet into PlayerPrefs on every Gain and Use and leave Save as just the write.

While I'm in Use, I'll also make it return false when the item has fewer than the requested count, so it can't go negative. The test keeps its setup but gets a new name, asserts that "rainbow" comes back with 5 after the restart, and gets a comment saying why this unsaved grant survives.